Calling CreateOrUpdate for a principal, resource and action that already has an ACL entry does not update that entry. It saves a second row instead, so duplicate entries pile up and it is unclear which value applies. The same happens with the variant that has no resource. Calling either method again with the same key should change the stored value of the existing entry and return its Id. A new entry should be created only when none exists.

Right now both methods build a fresh AclEntry and pass it to session.SaveOrUpdate. The doc comment on CreateOrUpdate already says it: the Id is unset, so SaveOrUpdate decides insert versus update from the Id mapping and never looks for an existing row with the same principal and action. A brand-new object with no Id is almost certainly treated as transient, so every call inserts. The method name promises more than that. The fix is to look up the existing entry first with session.Query<AclEntry>(), matching PrincipalId, ResourceId and Action. If none is found, fall back to a new entry. Then set Value and hand the result to SaveOrUpdate. An existing persistent entry is updated, and a new one is saved, which is what SaveOrUpdate is meant for. I'll rewrite the doc comment to describe this behavior.

The second method, the one without a resource, has to match ResourceId == null in the query. The LINQ provider should translate that to IS NULL. This is worth checking in a test. A test should call each method twice with the same key and different values. It should assert that the same Id comes back, that only one row exists, and that it holds the second value. Tables that already hold duplicates still resolve arbitrarily through FirstOrDefault. Concurrent first inserts may also still race, and this lookup does not prevent either case.